Doc comments across the solution refer to other projects by bare numbers such as 004, 007, 002, 015 and 022. A reader who doesn't already know the mapping can't tell which project a comment means. In this test fixture, the Beam summaries say the section is built "as 004's own tests build it" and that the engine's input is filled "as 007's EngineInputs.For/Facts fill it". Every such reference should name the project it means, so the comments read on their own.

The Beam fixture's doc comments describe how the test beam and the engine's input are assembled. They point at other projects only by numbers: "004's own tests", "007's EngineInputs.For/Facts" and "007's DesignCheckService.CheckEveryRowAsync". The same numbering appears in the summary of the second Run overload. Those numbers carry meaning only for someone who has memorised them. The other files changing alongside make the mapping explicit: 004 is ZalroNo.Section.Analysis, 007 is ZalroNo.Section.Core, 002 is ZalroNo.Section.DesignCodes, 015 is ZalroNo.UI, 011 is ZalroNo.Desktop and 022 is ZalroNo.Section.WPF.

I'm replacing each number with the full project name, using the same names the sibling files use, so every reference in the solution reads the same way. I considered adding a legend somewhere and keeping the numbers, but that still sends the reader elsewhere. Short names like "Core" or "Analysis" would also be ambiguous across the ZalroNo.* projects. Only comment text changes. The Run signatures, Section.Value, the C30/37 grade and the call to SectionCheckEngine.RunSection stay exactly as they are.

The edit is cosmetic, but it spans many files, so I need to grep the whole solution for the leftover forms ("007's", "(004)", "(022)" and the like). The enums' comments about regimes, bases and statuses the engine never produces need the same treatment. No test can reasonably pin prose down. The check is that the build and the existing test suite pass unchanged, and that a final search finds no bare project numbers left in comments.